The static accessor that returns the supervisor (manager) password, `GetPasswordMananger` on `FormStart`, has a typo in its name. Anyone searching for it or calling it stumbles over the misspelling. It should be spelled correctly, and callers should keep reading the same configured password.

`FormStart.GetPasswordMananger()` reads the stored manager password through `Program.ReadConfig` with an empty default. The cancel screen in `FenraDex.TransControl` compares `txtPass.Text` against it, but only when `PasswordManagerEnabled` is "1". The misspelled name has spread to every caller, including two places in this test file: the config round-trip assertion and the bill-return flow that fills `txtPass`. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the typo alive, and the callers I know of are all inside this solution, though I still need a project-wide search to confirm that.

The behaviour must not change. The body stays the same and only the identifier moves. In the tests I update both call sites so they compile against the new name. The existing assertions still pin down what matters: after saving "654321" in `txtPasswordManager`, the accessor returns "654321". Typing that value into `txtPass` lets the return flow finish and print.